The gallery details page is cluttered and hard to keep up. The whole file opts out of nullable reference checking, so null warnings stay hidden. The code that builds the page is full of casts that add nothing, such as to WebViewSource, View, BindableObject, IView and EventHandler<TappedEventArgs>, and the tap gesture for the ad banner has a generic numbered name. I want the file tidied so it reads like normal hand-written MAUI code and gets the compiler's nullable analysis, with no change to what the page shows or how it behaves.

The page class starts with a file-level nullable disable directive, so the compiler does not check nulls here. While building the layout, the code casts everything by hand. It casts a new UrlWebViewSource and a new HtmlWebViewSource to WebViewSource before assigning them to Source. It casts the tap lambda to EventHandler<TappedEventArgs>, casts webViewAdds to View for Border.Content, casts borderAdds to BindableObject for Grid.SetRow, and casts it to IView for grid.Children.Add. None of these casts change which overload is picked or what happens at run time, because each target already accepts the derived type through an implicit conversion. They only make the code harder to read.

I am removing the directive so the file uses the project's nullable setting, and dropping the casts. The recognizer name gestureRecognizer2 becomes tapGestureAds, which says what it is for. I am keeping the tap handler as a lambda that reads this.topAds.link when the tap happens, so a topAds assigned later is still the one used, as the existing comment says. I am also leaving the link-stripping in the details HTML source alone.

Turning nullable checking back on will probably bring up warnings on fields such as topAds, webViewAdds and borderAdds, and on other members elsewhere in the file. Those need a look, and may need annotations, but I should not change behaviour to silence them. A test should confirm that the page still builds with the ad border in row 0, that tapping it opens topAds.link as set at tap time, and that the details web view still gets its HTML source.